The data-access code in the ErpWeb.Services.Models namespace does not build cleanly. Inside this class, a static method is named the same as the OnlineJobReportAttachment model. Lookups such as OnlineJobReportAttachment.ALL, Config.L and UserData.L can therefore resolve to members of the class rather than to the model types they mean. The same clash appears in sibling files. Model references should resolve to the intended types again, with the SQL and behaviour unchanged. The update method, currently the single-letter T, should get a name that says what it does.

Three listing methods, P, Q and the method named OnlineJobReportAttachment, build their SQL by calling OnlineJobReportAttachment.ALL and pass the text to Utils.V. GetByIDForEdit loads settings and users through Config.L(Config.types._) and UserData.L(UserData.types.user). All of this sits in a static class in ErpWeb.Services.Models. That class has a method called OnlineJobReportAttachment, and C# simple-name lookup finds a member of the enclosing class before a type in the namespace. So OnlineJobReportAttachment.ALL binds to a method group and fails. Sibling files show the same class being called as CRUD with many members (CRUD.LOM, CRUD.VesselRegisterAttachmentType), so it is probably a partial class. Members named Config, UserData or BillDetails elsewhere in it would shadow those models in the same way, which is probably why those references need attention here too.

I could rename every colliding method instead. But the type-named methods look deliberate: the sibling files are moving to that style, turning G into MeetingAttachment and G into VesselRegisterAttachmentType. Renaming them back would work against that. Aliasing the types with using directives would add indirection for little gain. Writing Models.OnlineJobReportAttachment, Models.Config and Models.UserData is short and unambiguous. It leaves the SQL string, the sort-clause concatenation with SC.ToString(CultureInfo.InvariantCulture) and the DTO mapping exactly as they are.

I am also renaming T to OnlineJobReportAttachmentTypeUpdate so it reads like its neighbours, the way the VesselRegisterAttachmentType file renames A. Every caller of CRUD.T has to change with it, and I still need to search the project for them. The return types List<OnlineJobReportAttachment> and List<OnlineJobReportAttachmentType>, and parameter types like OnlineJobReportAttachmentType D, sit in signatures. There the method name does not take part in lookup, so I leave those unqualified. The local generic arguments List<Config> and List<UserData> in GetByIDForEdit are also type-only contexts, and I leave them as they are.

Once the project builds, a test should show that the three listing methods produce the same SQL as before for the same RS, PG, RC, WC and SC inputs. It should also confirm that GetByIDForEdit still pulls Config and UserData from the model types. Any remaining unqualified model references in other parts of the partial class still need a look.